Card writing reports success even when it fails. The methods that write a member card (name, phone, remaining uses, balance, spend, discount, card name), the stored-value amount update and WriteCard_Diama_KaHao always return true, even when the reader returns an error code. The cashier is told the card is written when it is not. Hex strings are also turned into too few bytes, so the data written is wrong. Each write method should return false as soon as a step fails and should not carry on to later blocks. Hex conversion should give one byte per two characters.

There are two separate problems. The first is in Hex2ByteArr. It sizes its result as src.Length / 3, which fits a separated form like "0A 1B 2C " with a separator after every byte, the last included. The strings passed to it are probably plain hex with no separators. With the divide by 3, a six-character string gives two bytes instead of three, and the tail of every converted value is silently dropped. The loop body is keyed on index up to length and probably reads two characters per byte. Sizing by src.Length / 2 matches that. I still need to check that no caller passes a space-separated string, because that caller would now get garbage in the later bytes rather than a short array.

The second problem is the write methods. Each one is a long sequence of steps, and each step sits inside several nested blocks where rcode is set by the reader call. After each block, execution simply falls through to the next step. Whatever rcode holds is then overwritten or ignored, and every method ends with return true. A failure writing the phone number is invisible, and so is a failure on the remaining balance. The UI and any database update that follows treat the card as written.

The fix that fits the existing shape is to check rcode after each step's block and return false at once when it is non-zero. The final return also has to reflect rcode instead of a hard-coded true. This keeps the bool signature, so callers need no new types. I considered throwing an exception carrying the failing rcode, which would say which step failed. But every caller would then need a try/catch, and the methods already use bool as their contract. Collecting errors and continuing would keep writing blocks after a failure, which is the behaviour I want to stop.

The last step in the member-card method (key12) and the last one in WriteCard_Diama_KaHao (key4) get no check of their own. The closing return rcode == 0 covers them. The stored-value update has only the final return change, since it appears to be a single step. I need to check how rcode is first set in each method. If an outer condition skips the whole write, rcode may never be set by a reader call, so the result depends on that starting value. That needs a look so a skipped write does not count as success by default. An early return also leaves the card partly written. Callers should probably treat false as "card state uncertain", and I should check what they do today when they get false.

Callers have to change too. They have always received true, so they may never have tested the result, or they may log success without branching. I need to go through each caller of these write methods. Anything done after a write, such as saving a balance, printing a receipt or showing a success message, must be gated on the result.

Tests should check that Hex2ByteArr turns "0A1B2C" into the three bytes 0x0A, 0x1B, 0x2C, and that an empty string gives an empty array. For the write methods, a test should force a non-zero rcode at a middle step and check two things: the method returns false, and no later block is written. A second test should check that a full run with every step at zero returns true. The reader calls are probably native, so this may need a thin wrapper or a fake reader to be testable.